When an existing entry is opened for editing, the cupon dropdown should preselect the option whose label matches the entry's cupon type. Today it is picked by casting the enum value to a number. That only works while CuponType values run 0, 1, 2 in order. Otherwise the form can show the wrong cupon, and saving without noticing silently changes the stored value.

OpenPanel fills the cupon dropdown's options from System.Enum.GetNames(typeof(CuponType)). It then sets _cuponDropDown.value to (int)pdfInfo.CuponType. GetNames returns names in value order, not declaration order, so the existing comment is also slightly off. The option list holds only the names, so the option index equals the enum value only when the values are contiguous from zero. If a member has an explicit value or a gap, the cast points past the list or at a neighbouring option. I will find the index by looking up pdfInfo.CuponType.ToString() in that same GetNames array. That way the index comes from the same source as the options and does not depend on the numeric values. I considered Enum.GetValues with IndexOf instead. The name lookup matches the option labels directly, so it is the clearer choice.

One edge case is a cupon value that is not defined in the enum. ToString then yields a number, IndexOf returns -1, and how TMP_Dropdown handles -1 still needs a look. Aliased values could map to a different option than expected. The other panel that sets _cuponDropDown.value needs the same lookup. The situation and production dropdowns keep the cast for now, and I will update the comments to say so. A test should open an entry for each CuponType member and check that the selected option text equals the member's name.